Requests to open a call's web page in the embedded browser are unreliable. Pages for calls that do not reuse a browser never load at all, and the request fails with a lookup error in the log. When a browser is reused per call, navigation often fails because the check happens too early, especially for hidden browsers. An empty request in the queue also ends up as an error. Every request should either show its page in the correct browser or be dropped with a clear warning, whether the browser is hidden or visible.

Right now `test` starts an STA thread that runs `OpenBrowserOnNewThread`, sleeps a fixed 100 ms, and then reads `ccmCallIDToBrowserMap[browserReq.CallID]` through the indexer. For a request with `ReuseBrowserPerCallID` off, the browser is never stored in the map, so that lookup always throws `KeyNotFoundException`. The new thread then calls `browser.Start(browserReq.HideBrowser)` with no URL, so nothing ever navigates. Even in the reuse case, 100 ms is a guess. The browser may not be registered yet, and a hidden form never gets a window handle just from being shown, because `Visible` is false. `UpdateBrowser` probably marshals onto the browser's thread and needs that handle, so hidden browsers fail even when timing goes well. Separately, `StartConsuming` passes a null request straight into `test`.

The fix has three parts. First, the non-reuse path should navigate on its own thread. It calls the `Start` overload that takes the URI, hide flag and `false`, then returns, and `test` returns right after starting the thread. That is simpler than registering throwaway browsers in the map just so `test` can find them. Second, in `Start` I force handle creation by reading `this.Handle` before `Application.Run()`. This ties the handle to the STA thread that owns the message loop, which is the thread any marshalled call has to reach. Third, in the reuse path I replace the fixed sleep with a polling loop. It uses `TryGetValue` under the same lock and keeps going until the entry exists and `IsHandleCreated` is true, or until the creating thread has died. I sample `IsAlive` before each sleep and lookup, so a thread that registers and then exits still gets one final lookup. If no usable browser turns up, I log a warning naming the call instead of throwing. Null requests in `StartConsuming` are skipped with `continue` rather than passed on.

One edge case remains. If the creating thread stays alive but never produces a handled browser, the loop keeps waiting. It deserves a closer look, since `browser.Start` blocks in the message loop while the browser is open. The summary comment on `test` also has to change, because it still describes the 100 ms sleep and the `KeyNotFoundException`. The comment in the non-reuse branch should say that the thread navigates its own browser.

Tests should pin down several things. A non-reuse request loads its URL without any lookup error. A hidden reused browser receives its update. A request whose thread exits without registering a browser logs the warning instead of throwing. A null message in the queue does not stop consumption of later messages.